The gear total shown in the inventory is culture-dependent. It sums the "Gear" value of every wear slot: shoes, leg, shoulders, helmet, chest, cape, off hand and main hand. On a machine whose locale uses a comma as the decimal separator, a value written with a dot can be misread or throw, so the total is wrong or the inventory breaks. The total must come out the same on every player's machine, whatever their regional settings. This matters because gear feeds into what the player sees and compares.

The gear sum calls float.Parse on each slot's itemDatas["Gear"] string with no format provider, so it follows the current thread culture. The values come from the server as text. On the server side, the code that parses such values currently swaps "." for "," before a culture-sensitive TryParse. That hack only works on comma-decimal locales. I am moving that parser to invariant-culture parsing, so the client should read the same strings the same way. Otherwise "1.5" on a German or Hungarian system is either rejected or read as 15, depending on the number style.

The narrow fix is to pass CultureInfo.InvariantCulture to each of the eight float.Parse calls and add the System.Globalization using. I could have written a helper that sums the slots in a loop, which would be tidier. That would change the shape of the method, though, and this is purely a locale fix. Empty slots are padded with "0", which parses identically under any culture, so the comment's example of 10 + 5 + 20 giving 35 still holds. A missing "Gear" key would still throw. That behaviour is unchanged.

Other float.Parse calls remain culture-sensitive and probably need the same treatment later. The ones in WearSlot that add Life, Armor, Block and the stats are examples, but I am keeping this change to the gear total. A test should set the current culture to a comma-decimal locale, fill the slots with dot-decimal strings such as "1.5", and check that the total matches what an invariant-culture machine computes.